The customer display ignores screen-type switch messages. When CdsMaster sends a "ScreenUpdateType" socket message, its Data is a plain value rather than a JSON object. The display logs it as an unhandleable message and drops it, so the screen never changes mode. The display should accept this token's plain-value payload and switch screens accordingly. All other tokens should keep requiring object payloads.

Today the handler casts socketModel.Data to JObject and bails out with an error log whenever that cast yields null, before the switch on Token runs. That is right for GoodsInfo and the other object-shaped tokens. ScreenUpdateType arrives as a scalar, though, so it is rejected by this guard every time. Even if it slipped through, OnScreenUpdateTypeReceivedAsync takes a JObject and calls data.ToObject<ScreenUpdateType>(), which assumes an object. I don't want to loosen the guard for everyone. Instead I exempt only the ScreenUpdateType token from the null check and pass the raw socketModel.Data to that handler, whose parameter becomes object. Inside the task I convert with JToken.FromObject(data).ToObject<ScreenUpdateType>(). That accepts a JValue, and it would presumably still work if an object ever arrived, so the handler tolerates both shapes.

Edge cases: if Data is null for this token, JToken.FromObject probably throws. That happens inside the existing try block, and the existing catch drops mismatched payloads silently, so it doesn't crash. An unknown enum value likewise lands in that catch. The comment above the guard needs updating to state the exception. A test should pin three things. A scalar ScreenUpdateType payload reaches the handler and converts. A scalar payload for GoodsInfo is still logged and ignored. A malformed ScreenUpdateType value is dropped without throwing.